The pause-menu tests do not cover the credits screen or the exit button. Add a test confirming three things: opening credits hides the menu's continue button, the back button returns to the menu, and exiting asks for confirmation before the game actually quits. This keeps navigation and accidental-quit protection from silently breaking.

The UI tests already exercise a few pause-menu paths, such as the tap-to-move setting and a theory over the confirmation_ok and confirmation_cancel buttons. Nothing checks the credits path, or that exit_game alone does not quit. Tap and OpenPauseMenu helpers are moving out of the ending tests, and TestGame.Tap now takes an element name. That lets me write the flow as a short sequence of taps: OpenPauseMenu, then "credits", "submenu_back" and "exit_game". I should check that OpenPauseMenu resolves here, or switch to TestGame.Press(KeyCode.Return) as the ending tests do.

The test should assert four things. First, the continue button's hidden flag is true while credits are up, so I know the submenu actually replaced the menu. Second, after tapping exit_game, Engine.quitRequested is still false. Third, it becomes true only after confirmation_ok. Finally, Engine.errors is empty, to catch exceptions thrown during the submenu transitions.